Many test methods in the level test class carry a group-code prefix such as G1_, G3_, G4_ or G16_ in front of the descriptive name. The same style appears in the menu and loading-kit test classes, with prefixes like L1_, L10_ and G10_. These codes mean nothing to someone reading a test runner's output. They clutter the names and tie each test to a numbering that readers cannot see. The test names should read as plain descriptions of behaviour, with the prefixes dropped and the rest of each name kept as it is.

In this class, the level-side facts and theories for the game are named with a short code, an underscore, and then a sentence-like description. Examples are G1_Hud_pause_back_cam_menu_replay_and_next, G5_score_ativar_credits_lives_times_valorVida_and_shows_it_only_when_flagged, and G16_rotate_turns_40_degrees_a_second_about_y. The descriptive part already says what each test checks. The G-number only groups tests, and nothing in these lines explains or uses that grouping. Two tests share G1, two share G3, three share G4, and four share G16. The numbering also skips from G9 to G16 within this file. The menu tests use G10 to G13 and L10 to L12, and the loading-kit tests use L1 to L6. So the scheme is spread over several files and is hard to follow from any one of them.

I want names that a reader understands at a glance, for example in a test runner listing or a failure message. The simplest fix is to remove the prefix and the underscore after it. Everything else stays exactly as written, including the lower-case starts such as colisao_takes_a_life..., detetorVaga_parks_once..., dinheiro_shows_grana..., and the_front_wheels_follow.... Those lower-case starts mirror script class names or read as sentences, and they are fine as method names.

I could instead give each group its own nested class, or use xUnit traits, to keep the grouping in some form. That would add structure that nobody has asked for, and the grouping has no clear meaning. I could also leave the codes and add comments, but then the noise stays in every reported name. Plain removal is the smallest change and keeps each test's body untouched.

There are a few edge cases to check. After stripping, no two methods in the class may end up with the same name. G4_detetorVaga_... and G4_detetorVagaEspecial_... become distinct names, and so do the four G16 tests, so I don't expect a collision. The same check applies in the other classes, for instance the two LoadLevel_ tests and the pairs of the_OnGui_screen_ and the_UI_screen_ tests in the loading-kit file. The parameterised theory keeps its InlineData and its signature, and only its method name changes. Nothing should refer to these methods by name from other code. Filter expressions or CI configuration that select tests by the old prefixes would stop matching, though, so that still needs a look.

The same renaming has to happen in the menu and loading-kit test classes, so that all the test files end up with one naming style. Any remaining G- or L-prefixed tests in those files, for instance the ones parameterised with propagandaMenor, should get the same treatment. Otherwise the cleanup is only half done.

No behaviour changes, so no new tests are needed. The check is that the project still builds and that the runner finds the same number of tests as before, all passing under their new names. A quick search of the test sources for method names starting with G followed by digits or L followed by digits should find nothing afterwards.